The BladeManager code that hands out blade part objects uses a generic `obj` for its local variable in the top, middle and bottom getters. ReturnBladeObj uses the same name for its parameter. Nearby code in the blade-selection screens has similar vague or misleading local names. These names make it harder to tell what a variable holds when reading or reviewing the code. I want these names made clear and consistent across the blade code, with no change in behaviour. Part instantiation, naming, variant setup, parenting, activation and parking must all work exactly as they do now.

Today GetBladeTopObj, GetBladeMiddleObj and GetBladeBottomObj all follow one pattern. Each instantiates the prefab returned by the matching GetBlade* call and names the result from `id.ObjectName`. It then fetches the BladePart, calls Initialize and SetVariant(id.VariantId), parents the object under `mBladeManagerRootObj`, activates it and returns it. The local holding that GameObject is called `obj`. ReturnBladeObj takes a GameObject parameter, also called `obj`, and parks it inactive under the same root without destroying it. The problem is readability, not behaviour: `obj` says nothing about what the value is.

I'll rename the local in the three getters to `partObject`, since each one is an instantiated blade part. I'll rename the ReturnBladeObj parameter to `bladeObj`, which matches the method name. Renaming a parameter is source-compatible for positional callers. It only matters if some caller passes the argument by name (`obj:`), so I still need to search for named-argument uses. I'm choosing a plain rename over pulling the three near-identical getters into a shared helper. A helper would be a structural change, and this pass should stay purely cosmetic so it is trivially reviewable.

The same cleanup should cover the callers and neighbours. In ChooseBladeAnimator the switch assigns from these getters into a local `obj`, which becomes `partObject` to match. Other blade-screen code has names that actively mislead:
- a loop index called `id` that is really an index into `mDescriptions`
- a slot held in `b`
- a stat margin called `attackDefense` even when it measures defense or stamina
- AddWholeBlade bounds named `...LowerTop`/`...UpperTop`
- a fade-out callback named `FadeIn...`
- locals in BladeRoomPartPanelController prefixed with `_` that shadow a field

Each of these should get a name that says what it holds, with no change to arithmetic or control flow.

There is no new behaviour to test. What matters is that everything still compiles and the blade-selection flow behaves identically. Parts should still come back named, initialised with the right variant, parented to the manager root and active. ReturnBladeObj should still leave the object inactive under the root rather than destroyed. A quick play-through of choosing and swapping top, middle and bottom parts, plus the avatar-track fade, should confirm nothing moved.